The score policy's eight weights are named Axis1 to Axis8. Nobody can tell from those names what each weight drives, so setting a policy (for example, turning up the board or graveyard weight) means digging through WinChance to find which axis is which. The weights should have names that say what they weigh. Separately, the worked example for the side term says 6.6, but the overflow factor actually reported is about 6.52. The comment should explain why.

WinChance exposes eight static getters, and each one just returns CurrentPolicy.AxisN. The policy record (probably ScoreProfile, since tests build it with a with-expression) is being given descriptive member names: Sample, Deck, Archetype, Season, Recency, Real, Overlap and Priors. These forwarders have to follow the rename, or the build breaks. The mapping has to keep the order exactly: Axis1 becomes Sample, and so on through Axis7 becoming Overlap and Axis8 becoming Priors. A single swap would quietly route one weight into another factor. I could keep the Axis names and add named aliases on the policy. That would leave two names for every weight and keep the opaque ones alive, so I'm renaming outright and keeping WinChance's own getter names as they are.

The side-term comment gives Own 2 and Other 5 as 3 × 2.2 = 6.6. Since the squash was introduced, though, the side term is folded in with the structural points as one sum and capped at ±SigmoidScale (34). With no structural points, 34 × tanh(6.6 / 34) gives about 6.52 for the overflow factor. I'm extending the comment to say so, so that anyone checking the example against the factor list isn't misled. The conditions themselves stay the same: linear mode only, an open side, and the smaller count at most 6.

Tests should pin several things down. With Overlap = 2 and Priors = -1 on an enabled policy, the board factor should be 2 and the graveyard factor -1. Neither factor should appear in linear mode, or when those weights are left at their defaults. The overflow factor should be about 6.52 on an open side, and absent on a closed side or in logistic mode.